Formula files that record a hash or encryption algorithm by name can't be processed: asking for the matching service returns nothing, so reading and password checking fail. Each supported name should give its matching service, and an unsupported name should give a clear error.

Right now `CreateHash` and `CreateEncryptionService` just return `default`, so every caller gets null. Callers that take the algorithm name from a file header and then call `ComputeHash` or `Decrypt` on the result would probably fail with a null reference rather than a useful message. The class already defines name constants (`Md5`, `Sha1`, `Aes`, `TripleDES`), and the Triple DES service reports `FormulaFileCrypto.TripleDES` as its name. So I want a plain switch on those constants that returns a new instance of the matching service. A registry dictionary or reflection-based discovery would be more machinery than four fixed algorithms need.

For an unknown name I throw `NotSupportedException` and include the name in the message. Returning null would only move the failure somewhere harder to trace. A null name also falls to the default branch and throws. Matching is exact and case-sensitive against the constants. I still need to confirm that `AesStringEncryptionService` is implemented properly alongside the Triple DES one.

Tests should check that each known name returns the expected service type and that an unknown or null name throws. They should also check that a round trip through `Encrypt` and `Decrypt` from the returned service gives back the original text.